The General settings' data-consent section is still backed by the view model from the separate BrareVan security UI package, while the app has its own anonymous-data control view model. The app's own view model should drive that section, so the external package's view model no longer reaches the settings UI.

Today the IoC module registers the General settings view models in one chain: BackgroundProcessViewModel, MeshnetSettingsViewModel, AppThemeViewModel, DiagnosticsViewModel, and last BrareVan.LorbeRel.Security.UI.DataConsent.ViewModels.DataConsentSettingsViewModel. The settings view model that consumes it now aliases the name DataConsentSettingsViewModel to LorbeRel.Application.ViewModels.Settings.AnonymousDataControlViewModel instead of importing the BrareVan namespace. The external type therefore has no consumer. Keeping its registration would leave the container building something nobody asks for, and would keep a reference to that package. So I end the chain at DiagnosticsViewModel and drop the external registration.

I use an alias rather than renaming the type at every use site. This keeps the consumer's field and constructor code as it is. I still need to confirm that AnonymousDataControlViewModel is registered somewhere, because otherwise resolving the settings view model will fail. I also need to search for any other place that resolves or imports the BrareVan data-consent view model. A test should resolve the settings view model from the container and check that its data-consent part is an AnonymousDataControlViewModel.